The fiscal printer command handling has accumulated noisy code that makes it harder to read and review. It casts objects to types they already have, builds the current time in a roundabout way, and spells a constant zero string as a method call. None of this changes behaviour, but it hides what the code actually does and invites copy-paste of the same odd patterns elsewhere. I want these spots expressed plainly, with behaviour unchanged: same stop signal, same timeout start, same "0" passed in results, same transaction id reported for the money box command.

The printer class has several bits of ceremony. The stop method takes FiscalPrinterLoop.Instance and casts it to CommonDeviceCommunication.DeviceCommunicationLoopBase just to set _Stop. Two wait paths reset startTime with new DateTime(System.DateTime.Now.Ticks) right after ExecuteCommand, before calling WaitForFiscalCommand. The error and result paths build FiscalPrinterResultDTO with 0.ToString() as the fourth argument. The money box result casts openMoneyBoxCommand to RozkazDF only to read TransactionId. Each of these reads as if something special were going on, and nothing is.

I want to simplify each expression to its plain form without changing behaviour. That means assigning _Stop directly on the loop instance, using DateTime.Now for startTime, passing the literal "0", and reading TransactionId straight from openMoneyBoxCommand. The comments around the timeout reset stay as they are. One of them explains that the 60 s window starts after ExecuteCommand, and that is still true.

The casts are where I must be careful, because dropping a cast is only neutral if member lookup resolves to the same member. For _Stop, I need to confirm it is visible on the static type of FiscalPrinterLoop.Instance and that FiscalPrinterLoop does not declare its own _Stop with new. If it did, the base-class cast would write a different field than the unqualified access, and the loop might never see the stop. The same goes for TransactionId. The static type of openMoneyBoxCommand has to expose it, probably because it is already RozkazDF or derives from it, and no type in between may hide it. If it does not compile without the cast, the cast was a real downcast and I keep it. I will not reach for a different property.

For the time change, new DateTime(ticks) yields Kind Unspecified, while DateTime.Now is Local. The tick count is identical. WaitForFiscalCommand probably measures elapsed time by subtracting startTime from the current time, and subtraction ignores Kind, so the timeout behaves the same. I still need to check that it does not pass startTime anywhere Kind matters, such as serialization or a UTC conversion. For "0" versus 0.ToString(), integer zero formats as "0" under any culture, so the DTO receives the same string.

The same kind of tidy-up is happening in neighbouring code. The card reader wait loop swaps the hand-written 1000 * 10000 tick factor for TimeSpan.TicksPerSecond. It also drops a BaseDTO cast around cardReadCommand.Data, which raises the same hiding question for Data. PrintPdfCommand loses a stray null-forgiving operator on a bool default. I will keep this file consistent with that spirit and not widen it into logic changes, even though the repeated DTO construction in the catch blocks is tempting to refactor.

No new behaviour means no new tests are strictly required, but the existing checks should keep passing. I would want a test showing that stopping the fiscal printer sets the flag the loop actually reads. Another should check that a money box command returns its TransactionId in the ResultDTO on both the success and failure paths. A third should confirm that a timed-out or failed print still yields a result carrying "0" and the error flag.